The end screen fade-in works, but its local variable names mislead anyone reading it. The one called "toAlpha" is actually the tween's duration, and "fromAlpha" is actually the alpha each element fades up to. A comment in only the first of the four component branches explains the mismatch. Someone editing this later could easily "fix" the wrong value and break the fade. I want the names to say what the values really are, with the fade behaving exactly as it does now, so the code reads correctly without a warning comment.

AnimateEnding collects every child transform, including inactive ones. For each of four component kinds (s, sl, ts and Text), it reads the component's current color alpha, forces the alpha to zero, and starts DOTween.ToAlpha with that saved alpha and a fixed 1f, plus OutCubic easing and a delay of 0f. ToAlpha takes the end value and then the duration. So the variable named fromAlpha is really the target, and toAlpha is really the length of the tween. The runtime behaviour is right. Only the names are inverted, and the comment in the first branch admits that.

I'll rename rather than restructure. Swapping the values to match the old names would change the behaviour: it would make every element tween to full alpha over a duration equal to its old alpha, which is wrong. Keeping the names and adding the explanatory comment to all four branches would just spread the confusion around. So toAlpha becomes duration and fromAlpha becomes endAlpha. The comment in the s branch keeps its note that the value read is the tween's end value, and loses the sentence about toAlpha being the duration, since the name now says that.

The behavioural details to keep stay the same. duration stays 1f, delay stays 0f, and endAlpha still starts at 0f, although every branch overwrites it before use. A child carrying more than one of these components reuses endAlpha in turn, which is fine because each branch assigns it just before its own call. The lambdas capture the component (s, sl, ts, txt), not endAlpha, and endAlpha is passed by value when the tween is created, so renaming doesn't affect capture. The comments about including inactive children and activating after setup stay as they are.

Nothing outside this method needs to change, since these are locals. A test only has to confirm nothing moved. Every graphic or text under the screen should start at alpha zero, including inactive ones. After about one second it should be back at its original alpha, with the same easing and no delay.